Modifying a seekable source that is not a Search currently crashes with a null reference. Only a Search should get the input-mapping panel. For other seekable sources the wizard should open with an empty panel and run a new search on whatever the user puts in it.

Right now the code sets wizard.Search to a clone of the search inside a block that probably runs only when the seekable source is a Search. The assignment to content.RenderGroup sits outside that block, though, and it calls GenerateSearchModificationRenderGroup with wizard.Search.InputStreams. When the source is some other seekable kind, wizard.Search is never set and is null, so dereferencing InputStreams throws. The simplest fix is to move that assignment into the same block that clones the search. Then the render group is built only when there are search inputs to map. I considered a null check around the existing line, but that splits one decision across two places. The render group belongs to the Search case, so keeping it next to the clone is clearer.

In the non-Search case, content.RenderGroup is left as whatever the new content starts with, which I expect is empty. The wizard should then treat the dropped items as input for a fresh search. The removal of old output and the use of PreviousContent for Cancel come after this block and are left as they are. A test should modify a non-Search seekable source and check that no exception is thrown and the panel is empty. A second test should confirm that a Search source still gets a render group built from its input streams.